The "Total Stock Value" menu item in the main form fails when no part has a supplier at index 0. In that case there is nothing to add up. It should report a total of 0.00 and not break, since an empty or new database is a normal state.

Right now tsmiTotalStockValue_Click assigns the result of DB.SQLExecuteScalar straight to a Single. The query sums Stock * Cost over parts joined to PartSupplier where [Index] = 0. When no rows match, SQL's Sum returns NULL, so the scalar comes back as DBNull. Converting DBNull to Single throws, so the user gets an error where a zero value belongs. Parts that have no supplier row are already left out by the inner join, and that behaviour should stay.

I'd rather not rewrite the query with something like IsNull or Coalesce. That ties the fix to whatever SQL dialect the database accepts. So I'll read the scalar into an Object, test it with TypeOf ... Is DBNull, and fall back to 0. Any other result converts as before, and the message format stays the same. A test should open an empty database, or one with parts but no index-0 supplier, click the menu item, and check that the message ends in "0.00". A second case with one part at stock 10 and cost 2.50 should give 25.00.